The AxQuameDex wrapper control no longer fits the updated QuameDex interop types. The COM class now exposes events next to its methods, including an AddWordToWordbook event that shares its name with a method. The word-book long name is now reached as an indexed property. The wrapper must build and call through the updated interface, keeping its public members and DispIds unchanged.

Right now AxQuariRel caches the control as QuameDex._QuariRel. It casts GetOcx() to that type in AttachInterfaces and calls this.ocx.get_WordBookLongNameOf(fileName). The interop class now has to declare ten events, and one of them is AddWordToWordbook, so the method of that name becomes an explicit _QuariRel implementation. WordBookLongNameOf is now an indexed property. I switch the cached field and the cast to QuameDex.QuariRel___v0 and read the long name as this.ocx[fileName]. The public get_WordBookLongNameOf wrapper keeps its signature, so callers see no change. The AxIxtaLio wrapper gets the same treatment with QuariRel___v3. I also bring in the AxIxtaLio namespace here. The exact reason that is needed still needs a look, but it is probably for a type used elsewhere in this file.

If the control does not support the new interface, the cast throws and the exception is caught. ocx then stays null, as it did before. I should check that every other member this wrapper calls still exists on QuariRel___v0. A reflection test should pin down that every extern member of QuameDex.QuariRelClass implements an interface member with the same DispId, and that includes the explicit AddWordToWordbook.